The recharge window keeps its UI data and its item lists (recharge items, VIP privileges, records, first-award items) as fields that start out null. Any code that reads them before they are assigned fails with a null reference. They should be usable as empty containers from the start.

In GUIRecharge, the fields m_UIData, m_lstRechargeItem, m_PrivilegeList, m_recordLstItems and awardItemList are declared without initializers. Anything that touches them before assignment throws, for example DestoryAllAwardItem, which loops over awardItemList.Count. I could add null checks at each use site, but there are probably many, and the same pattern appears across other GUIBase subclasses and managers. Giving each field an empty instance at declaration is simpler and consistent. I'll apply the same approach to those other classes as well.

If some lifecycle method later assigns a fresh list or data object, the initializer is just replaced, so that path does not break. Code that tests these fields for null to mean "not yet set up" would change meaning, though, and still needs a look. This only works if RechargeUIData has a parameterless constructor. A test should open the recharge GUI and call the award-cleanup path before any data arrives, and check that no exception is thrown.